The conditions mapping profile does not cleanly map a certificate data model to the domain's read-only collection of condition essences. One map targets the wrong element type, and another adds an unwanted domain-to-data-model direction. This section should hold only a single data-model-to-domain mapping.

Under the "DataModel -> Домен" section, the profile currently maps CertificateDataModel to ReadOnlyCollection<ConditionsDataModel>. That target uses the data-model element type, not the domain type ConditionEssence. Next to it is a map from ReadOnlyCollection<ConditionEssence> to CertificateDataModel, which fills Conditions from the whole collection, with ReverseMap added. That adds a domain-to-data-model direction the section does not ask for. Its reverse is what actually yields certificate-to-ConditionEssence-collection, and its own comment admits it only fills Conditions. Chaining the intent through ReverseMap on a MapFrom(src => src) member is fragile and hard to read. I probably should not rely on how AutoMapper inverts that member.

I'll replace both with one direct map from CertificateDataModel to ReadOnlyCollection<ConditionEssence>. Anything that mapped a collection back onto a certificate through this profile would lose that map, so I need to search for such callers. The comment that follows says the collection wraps the certificate's Conditions list, so it holds the same items rather than copies. I need to check that this still holds with the plain map. A test should run configuration validation, then map a certificate with several conditions and assert the resulting collection's count and contents. It should also cover an empty Conditions list.